The screen dump that the game tests read tells us almost nothing once a stage is being played. It lists visible texts, images and the playing sound, but nothing about the game itself: no map, camera, player or HUD values, and no enemies or other objects. Tests of movement, damage, map jumps and the HUD therefore have nothing to assert against. I want the dump, during play, to report the current map, camera position, player position, motion and stats, the HUD's displayed values, and every active game object. I also want TextMeshPro lines to name their colour gradient preset when one is set, so that a test can tell text styles apart.

Right now `PrintPlay` has an empty body, so the dump contains only what the generic transform walk finds: enabled TMP and legacy `Text` strings, images, and the audio source's clip with its BGM id and time. For a TMP label, only the name and text appear. Two labels that differ only by gradient preset look identical, and a gradient is probably how highlighted and plain entries differ.

For play, I'll find the `Player` and return at once if there is none, so title and menu screens print nothing extra. After that I print the map's name with "(Clone)" removed, the camera position, and the player's position, motion, `Life`, `Soul` and `Stock`. `motionIndex` and the HUD's bars and digits are private fields, so I'll read them with the reflection helper `GetField` rather than add public accessors to game classes just for tests. The motion prints as a `SakuyaMotion` name when the player is a `Sakuya` and as a number otherwise. That gives tests readable words such as Idle or Dash. For the gradient preset, I'll append its name in parentheses only when one is set.

There are edge cases. The `StageManager` or its `CurrentMapInstance` can be missing, so the map line is conditional. The HUD line is printed only when the HUD exists and its `interfaceGameObejct` is active in the hierarchy; the field name must be spelled exactly as it is declared. `CameraManager` is assumed to exist whenever a player does, which holds for the in-game scene setup. The bars are fill amounts, so I scale life by 100 and the sub gauge by 1000 to get whole numbers. Positions use one decimal. The tests parse these with the invariant culture, so I should check that the process culture formats a dot.

Tests should pin exact lines for a fresh game: map mp00000a, the player at (5.0, 0.0) Idle with life 100, soul 50 and stock 3, and a HUD line with life 100, sub 1000, stock 3, soul 50 and zero scores. They should also parse the player's position and motion after movement. Each active `KoumajouObject` gets a line with its name, position, motion and life, so tests can check enemies.